In the flour factory scene, the field that controls how tall the wheat seeds grow is called `sc`. The name says nothing about what it holds, so anyone reading the roller tap code has to trace it to the iTween scale call to understand it. Give it a name that describes its role. Keep the behaviour exactly as it is: the same starting value, the same step per tap, the same animation.

Right now `flour_factory` keeps a float `sc`, starting at 0.4369737f. On each roller tap, after `wheatFalling` rises by 5, `sc` goes up by 0.11f. The value is then passed as the "y" target of `iTween.ScaleTo` on "wheat-seeds", running locally over 4 seconds. So `sc` is the target vertical scale of the seed pile. The two-letter name hides that, and the comment that explains the growth has to repeat the cryptic name. I'm renaming it `seed_scale`, because that names what it scales. The underscore matches the style of the class and of `next_btn`, even though the field next to it, `wheatFalling`, uses camelCase.

This is a pure rename. The initial value, the 0.11f step and the tween arguments stay the same. The order also stays the same: the scale is applied before the completion check, so the finishing tap still grows the seeds. The field is private by default, so no other script or serialized inspector value should depend on the old name, but I'll search the project for `sc` to be sure. I'll update the explanatory comment to use the new name and wrap it, since it grows longer. There is nothing new to test. The check is that the seeds still reach about 1.2069737 in y after seven taps.